When the overall money limit field on the instruments-limits tab holds text that can't be parsed as a number, saving throws. By then the robot's symbol limits have already been replaced. A bad entry should leave the robot exactly as it was.

SaveParam in UcRmInstrumentsLimits first clears robot.SymbolLimits. It then adds every entry from _limitModels, and only after that calls Convert.ToDouble on TxbxLimitMoneyAll.Text to set LimitMoneyAll. If the text is not a valid number, Convert.ToDouble throws after the list has already been swapped. The robot is left half-updated: the new symbol limits are in place but the old money limit remains. Because the added items are the live edited instances, not copies, the robot now also shares them with the control.

The least invasive fix is to parse the text into a local before touching the robot and assign the local at the end. I could switch to TryParse and show a message instead. However, the exception may be what callers rely on to abort a save, so I keep Convert.ToDouble's behavior and only move where it happens. A test should give non-numeric text and assert that Convert.ToDouble still throws and that SymbolLimits and LimitMoneyAll are left unchanged. It should also check that valid input still sets both.